ReportDiagram fails when one of the X or Y series is an empty collection rather than Nothing. It tries to seed the min/max extremes from element 0 of that series and throws. Empty series should be skipped just like Nothing series, so diagrams still draw from the first series that has data.

The min/max scan in ReportDiagram seeds its extremes from the first non-Nothing series. For the X series the comment says so. For the Y series, YV0 and YV_min take YV(0) * YValuesFactor, then the loop exits. An empty series passes the Nothing check, so indexing element 0 fails before any drawing happens. This can plausibly occur when a result set exists but has no points. I want that loop to move on to the next series instead. The smallest fix is to extend both guards with AndAlso Count > 0. AndAlso short-circuits, so Count is never read on Nothing. The seeding stays from the data, as the comment intends.

If every series is empty or Nothing, no seed is taken. The extremes then keep whatever they held before, and I still need to check what the later drawing code does in that case. The later per-value scan probably iterates over the empty series harmlessly. A test should build a diagram whose first X and Y series are empty and the second has points. It should assert that no exception is thrown and that the extremes come from the second series.